The price and value calculations across the application round through a helper class called `LordaRel`. The name is unclear and says nothing about what the class does. Anyone reading price code, such as purchase and sales price updates, markup calculation, note totals or project profit, has to look it up to learn that it only rounds decimals. The helper should carry a plain, descriptive Polish name that says it rounds, matching the rest of the domain naming. Every caller should use that name, and every computed price, markup and total must stay exactly as it is now.

Here, when a product's purchase price is updated, `LordaRel.DecimalRound` rounds the net price to 4 places. It also computes the gross price from the product's purchase VAT rate, and for each sales price the net and gross sales prices from the markup and that price's VAT rate. When the sales prices are kept, the markup is recalculated from both nets scaled by 100 and rounded to 2 places, then divided by the purchase net and rounded to 4. The arithmetic is fine. The problem is that the class name tells a reader nothing, and this pattern repeats in many places: dialogs, order notes, printouts, production PW pricing, project profit, and the BaseLinker and PrestaShop imports.

I am renaming the class to `Zaokraglanie` ("rounding"), which says what it is. The other option is a thin wrapper or alias, with the old class kept alongside the new one. That would leave two names for one behaviour, and readers would still meet `LordaRel` in older code. The call sites are few and mechanical, so a clean rename across all of them is cheaper than living with both names. The method name `DecimalRound`, its arguments and the precision passed at each site stay unchanged. In the PrestaShop import the fully qualified `BaseClasses.PriceComputator.LordaRel` becomes `BaseClasses.PriceComputator.Zaokraglanie`, so the class probably stays in that namespace.

Beyond the files I touch, I still need to search the whole solution for any remaining `LordaRel` references, including reports, scripts or anything resolved by reflection or by name. A leftover would either fail to compile or, if resolved at runtime, fail silently. I should also check the `using` directives in each file. Where callers use the short name, they must still import the namespace that holds the renamed class.

Behaviour must not move at all, so tests should pin down values that already hold. A net price of 100 at 23% VAT gives a gross of 123.0000. A purchase net of 100 with a 25% markup gives a sales net of 125.0000. A purchase net of 80 and a sales net of 100 give a markup of 25 after the recalculation. Round-trip values in the net/gross dialog, such as 10.00 net at 23% giving 12.30 gross, are also worth fixing in a test, because the rounding there happens to 2 places.